The supplier registration test gives the meth mixer the wrong base item, and it collects the finished flask through the panel's generic output slot. That slot no longer matches where the non-processor view puts the prototype flask. The test needs to use the correct base pseudo item and take the flask from the slot the player actually sees, so it exercises the real collection path again.

The test currently gives "Basepseudo", which in the custom strain tests is the regular mixing-station pseudo. The methmixer flow elsewhere now gives "BasePseudoVial". After brewing and naming "Blue Crank", it clicks panel.OutputSlotUI and moves the item into an empty HUD slot. The non-processor VisibleSlots now returns 0, 1 and 19 instead of 0, 1 and 2. So the flask the player collects sits in the UI element named "MethMixerSlot_19", and OutputSlotUI is probably not the slot the player interacts with.

I'll switch the give command to BasePseudoVial. For collection I'll look up the slot with StationUse.Find<ItemSlotUI>(panel, "MethMixerSlot_19"), which is how the CrankONator test does it. Then the test goes through the same UI the player uses rather than a property that may be hidden. The bank-balance checks that follow stay the same. They still need the flask in the player's inventory, and the CrankONator test pins that down by asserting the carried quantity is 1 and the station output is 0.